Several UI test classes each build the expected text of a message box on their own. In this file, MapBrowserTests has a private helper that joins the title and message entries from the message table with ": ". GpsProgramTests carries an identical copy, and the kiosk tests spell out the same concatenation inline. The copies could drift apart, and every new test class would need yet another one. There should be one shared way for tests to say "the message box with title N and message M". All existing assertions should keep expecting exactly the same strings.

At the moment MapBrowserTests has a private static Text(int title, int message). It calls _GetStringIdioma.GetStringIdioma.GetString(0, title), appends ": ", then appends GetString(0, message). Assertions compare what Press or Ui.Answering records against this. The recorded entries look like "title: text", for example Text(27, 34) when Open is pressed with nothing selected. GpsProgramTests has the same method body. The kiosk tests write GetText(58) + ": " + GetText(54) and similar by hand. That gives three separate encodings of one rule about how a shown message box is captured.

The cause is simply that no shared test utility offers this formatting. Each class that needed it wrote its own. The rule really belongs to the Ui helper class, which already owns Answering, Click, Call, TempDir and Wait. That class is where the shown dialogs get turned into strings, so the expected form of those strings should live there too.

One option is to keep a private helper per class and just make the copies consistent. That still leaves duplication. Another is a shared base test class, but these classes already implement IDisposable independently and a base class adds coupling. A static Ui.Message(int title, int message) fits the existing style of a static Ui toolbox. I will keep the body exactly as it is now, with language index 0 and the ": " separator, so that no expected string changes. The doc comment should state that it describes how a message-table box reads in Spanish ("title: text"), because the index 0 is hard-coded.

The kiosk tests build their expectations from GetText. Before I switch them to Ui.Message I need to check that GetText reads the same table at the same index. Otherwise the expectations change. Entries that are not plain message-table boxes stay as literal strings, for instance "SelectDSK: DSK" and "Head: " + mensajes.GetMsn(214). Where the message index differs from the title's table, Ui.Message does not apply. Indexing into a recorded result, as in [2] for the New flow and [1] for the dose and kiosk-reset checks, keeps working because only the expected side changes.

Beyond this file, GpsProgramTests has to lose its private Text and call Ui.Message throughout. The kiosk tests swap their inline concatenations at the splash-tap, billing and reset assertions. Ui gains the new method. Separately, the same batch tidies the key controls: the _TeclaFP_B_V1 key drops its private Draw in favour of _TeclaFP.TeclaFP.Draw, which becomes internal and takes a float y. That is unrelated to message text, though, and needs no test change here.

The existing assertions are the tests. They should still pass unchanged in meaning. For example, pressing Reset with lote1 selected still yields Message(27, 141) followed by Message(27, 139). Rename, DeleteOne and Export without a selection still report (27, 34), (27, 3) and (27, 3). DeleteAll still reports (231, 28). If any of them fails after the swap, that points to a formatting difference between the old helpers and the shared one, most likely in the kiosk GetText path. That is exactly what this refactor must not introduce.